Marking a user announcement as read is fire-and-forget today. The method returns before the database call finishes, and a failure inside it cannot reach the caller. The call should run to completion before returning, and any error from it should reach whoever invoked it.

UpdateUserAnnouncementsReadStatus is declared async void, and it pushes ExecuteNonQuery for [Announcements].[ManageAnnouncements] onto the thread pool with Task.Run, then awaits it. Because the method returns void, callers get nothing to await. Control goes back to them as soon as the first await yields. Any exception after that point escapes the caller's try/catch and surfaces on the synchronization context or thread pool, where it can crash the process. The work underneath is synchronous anyway, so Task.Run only moves a blocking call to another thread.

I could switch the method to async Task, but that changes the signature every caller sees, and they would all need to await it. Wrapping sync I/O in Task.Run still gains nothing. Making it plain void and calling ExecuteNonQuery directly keeps the return type callers already use. The method's own catch block will still see exceptions, now thrown synchronously. Callers that currently invoke this method without awaiting will now block until the update finishes, which is probably the intent, but those call sites still need a look. A test should check that the method returns only after the stored procedure has run, and that a database failure is observable from the calling code rather than lost.